The 0.3 cutoff for "rare" drop chances that get bad-luck protection is written out as a literal in many places: pity eligibility, counter tables, decision rows, delta validation and the adopted-luck drop patches. Each copy can drift from the others, which would make one side accept a row that another rejects. All checks should share one definition of the threshold, with no change in behaviour.

Right now this file filters credited drops with a check that the effective chance is above 0 and no higher than 0.3. ValidDeltaWithCatalog rejects a delta whose Chance falls outside (0, 0.3], and also rejects a NewCounter below -1 or a negative Consumed. The same 0.3 literal, sometimes written .3f and sometimes 0.3f, also appears in the luck table parsing, decision-row validation, NativeLuckCounters eligibility and scaling loops, NativeWeightedPity, the adopted CM patch, and the drop roll itself. If any of those copies change on their own, a credit could pass one gate and fail another. I'll point every check at Loot.LootMath.BadLuckThreshold. I'm assuming it is 0.3f so behaviour stays the same, and I should confirm that value.

I am not changing the comparison shape. Keeping the negated form `!(x > 0f && x <= T)` matters because it still rejects NaN. I'll leave the comments that mention 0.3 alone since the value holds. A test should pin the boundaries: a chance exactly at the threshold is accepted, one just above it is refused, and 0 and NaN are refused. The test should also check that eligibility in the counter code and the delta validator agree.